When the promotion SDK starts and none of the active teasers can be shown (a blocker cancels them, say) and none of them is waiting for an application event, the teaser module never raises Finished. Anything that waits for the module to finish, including our tests, has to poll for side effects or sleep. Teaser start-up also runs several teasers at once against shared state that was written for one caller at a time. I want the module to always report that it has finished once no teaser is showing, delayed or waiting, and I want concurrent starts to leave its bookkeeping consistent.

At present, the initialization path in TeaserModule saves the templates of created and modified teasers. It then loops over ActiveTeasers and calls StartTeaserAsync(teaser).FireAndForget() for each one. The module normally finishes from the teaser close, tap or rate actions, from delayed timers or from event handling. If every teaser is cancelled or blocked, none of these runs, so TryToFinish is never reached and Finished never fires. The empty-list case has its own else branch; the "all skipped" case has none.

I'll collect the start tasks, await Task.WhenAll, and then call TryToFinish myself when nothing was shown and nothing is sitting in eventTeasers. To know whether anything was shown, I'll set a flag, isAnyTeaserShown, at the point where startToShowing is incremented, just before the show is posted to the UI context. I could instead try to infer "nothing happened" from the counters after the fact. But startToShowing goes back down as soon as the user acts, so it can't tell "never shown" apart from "shown and already closed". A sticky flag is simpler. Delayed teasers register their timers via teasersWithDelay. TryToFinish probably already checks that counter and startToShowing before raising Finished, but I still need to look at it to be sure an early call can't finish while a timer is pending.

Awaiting the starts together means their continuations now overlap in ways that matter. Before, they overlapped too, but nobody observed the end. eventTeasers is a plain List that is added to from both delay and show-type branches, removed from on MarkAsClosed, and snapshotted in TryInvokeTeaserByEvent. I'll guard every mutation and the snapshot with lock (eventTeasers). The counters startToShowing and teasersWithDelay move to Interlocked.Increment and Interlocked.Decrement. navigationHandlers becomes a ConcurrentDictionary, with TryAdd and TryRemove. That also avoids Add throwing if the same teaser id is registered twice.

Waiting on StartTeaserAsync is only safe if it does not block until the user closes a teaser. Otherwise WhenAll would hold initialization for the whole visible lifetime of a teaser. The teaser display queue in the show service currently awaits ShowQueuedTeasersAsync for the first caller. It needs to fire and forget that instead, while each caller still awaits its own DisplayingTask. If showing a teaser throws, that exception should fail its DisplayingTask rather than leave later queued teasers hanging, because a hang there would now stall the module's start. The message module follows the same pattern and needs the same treatment: collect the starts, add a shown flag, use Interlocked counters and a ConcurrentDictionary. It has no event-waiting list, so it only checks the flag.

For edge cases, a teaser that is both blocked and of AfterApplicationEvent type lands in eventTeasers, so I must not finish. That is why the condition also checks eventTeasers.Any(). A mix of one shown teaser and one cancelled teaser must not finish early either; the flag covers that. A teaser re-queued as IsNeedShowLater is re-added under the lock only if it is not already present.

Tests should pin down two things. First, in the blocker scenario both the first run and a second run after the receipt is cleared raise Finished, and no TeaserShow event is recorded. That replaces the current wait on the call count followed by a fixed delay. Second, for the service queue, a teaser that fails to open while another is queued behind it must let the queued one complete, with a faulted task, within a bounded wait.